Several behaviours of the World Serpent fight have no automated checks. Nothing confirms that a killed serpent leaves its head trophy and loot under light beams, or that emotes on the calm serpent set the mode and give each gift only once. The storm wall's greeting, shielding and pull-back, the synthesized cues used when no sound bank exists, and the fallback for a malformed weapon pose are unchecked too, as are mode scaling, the hatred trophy threshold and game-language mapping. Each needs a regression test so that later work cannot quietly break it.

The host-run tests in this class start the game with a config string through With(...).Run(...) and check the output with run.Logged. The forge tests reuse a fixed opening through AtForge, which adds their own steps and then "quit". Serpent behaviour needs a different opening. The development serpent has to be spawned at sea with F8, the same way the development key tests do it: wait, goto -1100 0, wait, press F8, wait, press F8 again, wait. It also needs the [Development] switches EnableDevelopmentTools and EnableLocalVisualTest. I'll add a Dev config fragment and a Serpent sequence next to AtForge, plus a WithSerpent wrapper built the same way. That keeps the new facts short and the spawn steps in one place.

For the kill and loot test (J82) I'll use the F6 combat menu, which needs EnableF6Menu under [Development - Combat Controller]. It clicks "Boss sofort töten · Ragnarök testen", waits, and interacts with the loot beam three times. It then expects the trophy registration line, the RAGNAROK_LOOT line for Jormungandr_Kopftrophaee, and three pickups: the trophy, Sturmsaat x1 and Jörmungandr-Schuppe x10. Checking the pickup log lines, and not only the spawn line, proves the beams can actually be used.

The emote test (J84_J85) goes to Jormungandr_SealedJoint_070. That joint is far enough down the tail, more than 260 m from the head, that the calm serpent starts no idle moves that would throw the rider off. The test runs the console emotes and checks three things. The Easy, Hard and Normal mode messages all appear, each of the five named gift effects is applied, and Toast, though used twice, logs its EMOTE_GIFT line only once. For persistence it reads preview_1.txt from the save folder and picks out the pipe-separated field that holds the encoded brain state by its prefix. It decodes that field at test time and looks for the emotes entry with all six gift bits set, 63. That pins down that claimed gifts survive a save, which the log alone cannot show.

The storm wall test (J86) uses the rescue raft. The first raft is destroyed before the fight starts and the second one is hit after F7/F9. Asserting exactly one WearNTear destroyed line for the raft boat captures the rule that the wall shields ships during the fight. Swimming out past the wall must then log "Jormungandr pulls at you!". The audio test (J88) runs with no bank. It must log AUDIO_BANK_ERROR, still play a synthesized BiteInhale cue from the F6 "Biss" action, and the config file must now contain all five audio keys that users will edit by name.

Some rules are pure functions, so I'll test them directly in the mod assembly and add the using for JormungandrWorldSerpent. Scales by mode index gives 20, 10, 30, 50. Mode 1 raises incoming damage and lowers outgoing, mode 2 does the opposite, and an out-of-range mode gives a multiplier of exactly 1. The trophy for 49 scales is the normal head and for 50 the hatred head, which pins the boundary. Language resolution maps regional tags such as pt-BR, de_AT and Chinese_Simplified, while unknown ones like zh-TW, and null, fall back to English.

The last case is a weapon pose written with a comma decimal, "1,5". It has to log the German fallback warning and still report all 18/18 weapons, so one bad entry disables nothing. Bank parsing and WAV reading get their own unit tests in a separate audio test class. Here only the end-to-end fallback path matters.